The meshing models do not share one way to rebuild a grid. Composite models need to regenerate their cells' grids without knowing each cell's subdivision counts. Also, this file no longer compiles now that GeneralVector cannot hold null. Both need fixing.

This cell class only offers MakeGrid(m, n), so any caller that just wants the grid rebuilt has to know the current M and N. The extruded and composite models loop over their cells and call MakeGrid() with no arguments. Those models are also gaining MakeGrid(m, n), MakeGrid(mn) and ClearGrid, probably to meet a common grid contract. The simplest fix is a parameterless overload here that forwards M and N to the existing method. I prefer that to storing counts on the callers or having them read M and N themselves. One thing still needs a look: whether M and N are valid before the first real MakeGrid call.

GeneralVector appears to be turning into a value type. XyIntersect now takes an out parameter, and a cast to GeneralVector elsewhere is being dropped. So `first` and `second` can no longer start as null, and I initialise them with default. Every branch that follows assigns them, so nothing depends on the old null. A test should check that the parameterless MakeGrid gives the same grid as MakeGrid(M, N).